The release notes window opens empty: no notes appear in its text box, and clicking a link inside the notes does nothing. Users should see the notes that ship with the program when they open the window, and links in the notes should open.

Right now the constructor only runs InitializeComponent and stores the main form, so releaseNoteTextBox stays empty. ReleaseNoteTextBox_LinkClicked has an empty body, so a clicked link is ignored. I want the notes to live in a plain text file next to the executable, ReleaseNotes.txt. Looking it up under AppDomain.CurrentDomain.BaseDirectory instead of the working folder matters here. Settings resolve against the current directory, and the tests move that directory to a temp folder, so a relative path would miss the file. If the file is absent I leave the box empty rather than throw. I also take the file's last write time as lastUpdate. The link handler passes e.LinkText to Process.Start.

The file probably has to be copied to the output folder by the project. A test should open the window from Main and check that the box text equals the file's contents once carriage returns are ignored. It should also check that a second click reuses the same instance and that CloseButton_Click clears Instance.